When the shift's nozzle readings are loaded and some of them were saved earlier, any nozzle that has no saved row loses its computed closing reading. Editable nozzles that are not calculated from fuelings end up with a closing reading of zero. Every nozzle is also marked as recovered from the database, so later steps stop adjusting it. This happens for nozzles added after the last save and for nozzles that were never stored. Such nozzles should keep their computed closing reading and keep being handled as unsaved readings. Otherwise operators see a zero reading and the shift figures are wrong.

Today `tratarEncerrantesFinalTurnoAtual` loops over the computed readings and overlays values from the saved set, `encerrantesTurno`. For an editable nozzle that `Bico.VerificarAtivacaoCalculoEncerranteAbastecimentoSemAutomacaoBicoEspecifico` does not flag, it sets `EncerranteFinal` to the first saved value for that nozzle id. When nothing matches, `FirstOrDefault` returns the default, 0, and that replaces the computed reading. The loop also sets `EncerranteFinalRecuperadoBanco` to true for every reading, with or without a saved row. The comment near the caller says this flag is what stops the later steps from changing `EncerranteFinal`. So a nozzle with no saved row is zeroed and then frozen at zero.

The fix is to check once whether a saved row exists for the nozzle, using `Any` on the same bico-id match, and to use that in two places. It becomes an extra condition on the overwrite, so the computed value survives when nothing was saved. It is also the value of `EncerranteFinalRecuperadoBanco`, so only readings that really came from the database are frozen. I could swap `FirstOrDefault` for a nullable projection, but that fixes only the value and not the flag. A single existence check handles both and reads clearly. The Id assignment can stay as it is, because 0 for a missing row already means "insert", which is what we want. The comments in the loop and at the call site also need to change to describe the new behaviour.

A test should cover three nozzles. An editable nozzle with no saved row keeps its computed `EncerranteFinal`, gets Id 0 and has the flag false. An editable nozzle with a saved row takes the saved value, the saved Id and the flag true. A nozzle with a saved row that is not editable keeps its computed value but still gets the flag. Finally, the later afferição and perda/consumo steps should probably still adjust the unsaved nozzle; that depends on how they read the flag, which still needs a look.